On the UID02811A page, the buttons configured in ZZBUTTON for the page and for the ADVANCE group (for example, Approve and Print) are processed but never appear on the rendered toolbar. Users cannot click them, so those user-defined events cannot be triggered. They should be rendered on the toolbar next to the standard buttons.

In the user panel, _ZZBTNS and _ZZBTNSAdv both run Process(), but only objWebBTNS is passed to oWindow.AddToolBar. Whatever those two button sets build stays in their XWebBTNS and never reaches the page. The fix is to add each XWebBTNS to the window toolbar right after objWebBTNS. I am not folding their buttons into objWebBTNS: each object already builds its own toolbar after Process(), and AddToolBar probably accepts several toolbars. I still need to check that XWebBTNS is non-null when ZZBUTTON has no rows for the page, so pages without extra buttons keep rendering.

For the test, I'll extend J11. It will insert one UID02811A_FUNS row ('APPROVE|Y') and one ADVANCE row ('PRINT|A4') into ZZBUTTON, then assert that both values appear as value attributes in the rendered page. The test should still check that a posted PRINT|A4 event keeps the typed REFX_NO value and that the field stays editable. That proves adding the extra toolbars does not break handling of the posted values.